The two lookup methods that fetch a single CRMActivityStatementMasterToKala record leak resources when a record is found. They return the model but leave the data reader open and the connection unclosed, while the not-found path cleans up properly. Under repeated lookups this can exhaust the connection pool or block later commands. Both lookups should release the reader and connection whether or not a row is returned.

Both lookups run the command with ExecuteReader. One filters on GCRMActivityStatementMasterToKalaID, which may be DBNull. The other filters on CRMActivityStatementMasterToKalaID. When Read succeeds, each returns ConvertDataRowToObject(dataReader) straight away. Only the else branch closes the reader and the connection, and an existing comment even admits the hit path leaves both open. So every successful lookup leaves an open reader on a connection. That probably blocks later commands on the same connection, or it holds a pooled connection until garbage collection.

I keep the existing style and mirror the miss path. On a hit I build the model first, while the reader is still positioned on the row, then close dataReader and call DorsanexConnectionManager.CloseConnection with cmd.Connection and sqlTran, and return the model. The order matters, because reading after Close would fail. A using/finally rewrite would be tidier, but I keep the change narrow and consistent with the sibling branch. It still needs a look whether CloseConnection leaves the connection open when sqlTran is non-null. I correct the stale comment too. A test should do repeated hit lookups and then confirm the connection can run another command with no open reader, and that the returned model is fully populated.